The comm client code throws CCommException with raw numeric "why" codes such as 4 and 5. Readers can't tell which failure kind these mean. Every throw site should state its failure category by name, with no change to the codes callers receive.

Right now this class throws `CCommException(4, e, "Can't build buffer.")` when building the request buffer fails. It throws `CCommException(5, ...)` with "wrong NumReply=[...]" when readReply gets an unexpected reply number. Sibling classes do the same with 4, 5, 58, 59 and 100. These literals only mean something if you already know CCommException's table. Since they are copied everywhere, a typo or a mismatch between sites would pass review unnoticed. I'm referring to the named codes on CCommException instead: CANT_SEND for the build failure and CANT_READ for the bad reply number. Those names match what each site actually means. The other files follow the same pattern.

I'll check that CANT_SEND resolves to 4 and CANT_READ to 5 on CCommException, so callers that match on getWhy() see exactly the same values. A test should force a bad pNumReply and a buffer-build failure and assert the why code and message text are unchanged.